The install routine and the helper that builds the program list by serial number are hard to follow because their working strings have vague or misleading names. `sCmd` is not a command, `sInfo` is really a pipe-separated module list, `sT` is the folder that holds the setup files, and `sCmdX` is whatever the zip extractor passes back. I want these renamed so each name says what the string holds, matching the naming already used elsewhere in the project (for example `sMeld`). Nothing about how installation works should change. This is a readability cleanup only.

The install routine and `MakeProgListBySN` both call `GetModulBySN(sSN, ref sCmd, ref sInfo)`. The return value is checked against 1 to decide whether the serial number is valid. After that, `sInfo` is split on `'|'` into `sArrData` to fill the module table. So the second ref argument is a module list and the first is a message-style out value. Nothing in either method ever runs `sCmd` as a command. The names come from somewhere unclear and mislead anyone reading the flow. Other parts of the project already use `sMeld` for this kind of message string, so I'm renaming `sCmd` to `sMeld` and `sInfo` to `sModulelist` in both methods.

Inside the install block there is a bundle of short locals. `sT` starts as `sZielPath`. If `setupQUAVENORLicence.msi` is not found directly there, it is moved to the `QUAVENOR-Setup` subfolder when the file exists in that subfolder. It is then used as the base for every `sCopyFrom`. That makes it the setup directory, so I'm calling it `sSetupDir`. The sibling code that resolves the same subfolder is getting `sLicSetupFile` and `sRootPath`, and this keeps the two readable side by side.

`sCmdX` is cleared, then passed by ref into `oCZip2tool.ExtractToDir`. Afterwards it is tested with `Directory.Exists` to decide `bOk`. I'm renaming it `sMessage` to reflect that it is the string the extractor fills in. I'm not changing the existence check or what `ExtractToDir` puts into that argument. Any question about that contract is separate, and this change stays a pure rename.

I considered bigger tidying, such as moving the duplicated msi-subfolder lookup into one helper, or dropping the repeated `Cursor = Cursors.WaitCursor` and `Cursors.Default` assignments. I'm leaving those alone. They change structure, and mixing them with a rename makes review harder. Renaming the declarations together with every use keeps behaviour identical by construction.

The edge cases are about scope and collisions, not runtime behaviour. `sSetupDir` and `sMessage` join a declaration line that already has `sTestPath`, `sRootPath`, `sCopyFrom`, `sCopyTo` and `sRunSetupFile`. I need to confirm no other local or field in these methods already uses the new names. `sMeld` and `sModulelist` are method locals in two separate methods, so they don't clash with each other. I also have to catch every use. Both `GetModulBySN` calls, both `Split('|')` sites, both `Path.Combine(sT, ...)` lines in the copy loop, and the `ss` lookup all need updating, or the build breaks. The parameter names of `GetModulBySN` itself don't have to change, because only the caller's locals are renamed. The sibling files are being updated in the same pass: `oForm1` becomes `oInfo`, `sHTMLZielFile` becomes `sDownloadUrl`, and `sKey` and `sPath2` get role names. The `oForm1` field rename needs every reference in the partial form files fixed together.

For verification, the main guard is a clean compile, since a missed reference fails to build. Beyond that, a test should pin down that the behaviour is unchanged. With a stubbed `GetModulBySN` returning a known pipe-separated list, `MakeProgListBySN` should produce the same `Module`/`ModuleName`/`SetupName` rows as before, starting with the `LinkCreate.exe` row. It should still return -1 for a serial whose length isn't 19 and -2 when the lookup returns less than 1. For the copy step, a setup folder with and without the `QUAVENOR-Setup` subfolder should yield the same `sCopyFrom` paths as before.